The shared data-file and class libraries have renamed their enums and types from the CYRIBEX_ prefix to NSD_, for example the file-number enum and the data-use-kind enum. Dialog_TankaWrite still refers to the old names, so it no longer compiles against those libraries. It needs to be brought in line with the rename without any change in behaviour.

In Dialog_TankaWrite, the table-info holder declares Int_TableFileNoList as an array of CYRIBEXDataFile.CYRIBEX_FILE_NO. The table-change handler resets the display position to 0 and then shows the record count through GetDataCount, passing CYRIBEXDataFile.CYRIBEX_DATA_USE_KIND.USE_OK. Both type names were renamed with an NSD_ prefix, so these references now fail to resolve. The fix is a one-for-one rename at each use: the member names stay the same (USE_OK) and the containers stay the same (CYRIBEXDataFile, CYRIBEXClass). Only the type's own prefix changes. I don't want aliases or wrapper enums here; the other forms move straight to the new names as well.

The local CYRIBEX_PG_CtrlTableInfo is this form's own type, not a library one, so I leave it alone. Dialog_TankaWrite spans more than one partial file. The other half uses NSD_PG_SearchDataNoStyle and NSD_SEARCH_GET_DATA_RESULT, and the two halves have to agree. A clean build of the whole project, with no leftover CYRIBEX_ library enum references, is the main check. Beyond that, the dialog should still show the same USE_OK record count when the table changes.